On the project list screen, choosing the project details menu item does not open the details screen for the project the user has selected. It should open the details and binaries screen for that exact project, showing its id, name, description and last sync time. When no project is selected, the menu item should fall back to the normal menu handling.

Today this activity only reacts to fragment actions by calling InvalidateOptionsMenu. Nothing handles the project_details menu item, so selecting it does nothing useful. The details screen, DetailsBinaryActivity, reads the project from user preferences rather than from intent extras. The list writes those preferences for each row it draws, so whatever row was drawn last is what the details screen would show, and that is not necessarily the chosen row. The fix is to override OnOptionsItemSelected. If the item is project_details and _projectListFragment.HasProjectSelected() is true, I take the project from the ProjectListAdapter at GetSelectedIndex(). I write ProjectId, ProjectName, ProjectDescription and LastSyncedDateTime through IUserPreferences, resolved via InversionOfControlWrapper, writing last so the chosen project wins. Then I start the activity and return true.

Passing extras would be cleaner, but the details screen already depends on these preference keys. Changing how it reads its data would be a wider change, so I keep to the existing contract. This needs the Android.Views and Core.Interfaces usings. Any other item, or no selection, goes to the base implementation.

A test should scroll the list so other rows render after the selection, then open details and confirm the selected project's values are shown. It should also check that with no selection the item is not consumed here.